The swipe gesture record item's editor-commit code, like several other record items, calls the shared record-item property update helper without naming its type arguments, and it carries a using directive it does not need. This leaves the call sites fragile to helper or namespace changes. Each call should state its record-item and value types, and unused imports should go, with editing behaviour unchanged.

In the swipe item's field-commit switch, the direction, swipe duration and distance cases each call RecordItemHelpers.UpdateRecordItemProperty with this, the editor text, a binding target, the selected variable and a setter lambda. The item type and value type are left to inference from the other arguments, and the lambda, (o, v) => o.SwipeDirection = v and so on, takes its parameter types from them. That inference is probably brittle: if the helper gains overloads, or the value types resolve ambiguously as other files move toward fully qualified names like Ranorex.Core.Distance, the calls may stop binding or bind to the wrong thing. I will name the arguments, SwipeRecordItem with GestureDirection, Duration and Distance, so the setter's parameter types are fixed at the call site. I will do the same in the other record items that make this call.

The using for Ranorex.Core.Code appears unused here, so I drop it. Passing the editor text and the other arguments unchanged keeps runtime behaviour the same. A test should commit a value for each of the three fields, set both as a literal and through a bound variable, and check that SwipeDirection, SwipeDuration and Distance update as before.